In the dictionary pane, a dictionary installed while the editor is open is only noticed after a restart, and the current word can't be looked up again. The same goes for termbase terms added during the session. A View > Refresh command should reload the pane so new dictionaries and terms appear at once.

Right now the dictionary pane keeps mDictionaryManager once it exists. It never rebuilds it. Dictionaries put in place after that are probably never picked up, and LoadData only runs again when selection or view events fire. I want this pane to handle a refresh command. The command is added in the view command group. Handling it means clearing mDictionaryManager so it gets built again, then calling LoadData to look the current word up once more. In the update pass I enable it only when mLastView is set. With nothing to look up, refresh would do nothing. The termbase pane gets the same handler, without the rebuild. There I also require TermbaseManager to be non-null.

The command also has to reach the panes. The MDI editor's OnCommand needs to pass it on to PaneViewController.OnCommand after the termbase and translation-memory handlers. A test should check two things. First, refresh is disabled while no view has been seen. Second, a dictionary added after the pane was created is found once refresh runs.